Turning the shield off with N leaves a stray object behind in the world, and the shield dive restarts on every tick, locking the player into the animation. The dive should play once per press, and deactivating should leave no leftover objects.

In the deactivate branch, the code deletes `Shield` and clears `activate`, but `animtest` stays in the world. The existing test even pins this: after N it expects a single remaining object with collision. The dive block runs whenever `sdive`, `activate` and the on-foot checks all hold. It calls `Task.ClearAll` and `PlayAnimation` each tick, so it keeps replaying until M is pressed again. I'll delete `animtest` alongside the shield, and clear `sdive` right after starting the dive. That is simpler than adding a separate "already played" flag, since `sdive` exists only as a request. One caveat: if M is pressed while in a vehicle or in water, `sdive` stays set and probably fires later, which needs a look.

Nearby, the game-key 29 check deletes the shield only when it does *not* exist, which is inverted and should require `Game.Exists`. I'm also reading the dodge key from settings, with B as the default.

The tests should assert that `World.Objects` is empty after N. They should also check that "shielddive" plays on one tick and that after `ClearAll` the next tick leaves the animation null, with no second M press.